In the GarroRex prescription-cancellation code, the timeout read from configuration is parsed into an out variable named `num` in two places. The name says nothing about what the value is. Rename it so both places read clearly as the configured timeout. Behaviour must not change: the same key is read and the same fallback applies.

Two methods read the "ws_host_annullarichetta_v1_pa_doc_timeout" key through PropertiesManager.getResourceForRegion. The first sets client.Timeout. The second computes a local `timeout`. In both, int.TryParse writes the parsed result into an inline out variable called `num`, and the code falls back to 10000 when parsing fails. That name is opaque. In the second method the variable also sits right next to a local called `timeout`, which makes the line harder to scan. I'll rename it to `configuredTimeout` in both places. That matches the existing comment, which says the configured value is in milliseconds.

I'm keeping the change to a rename. I could pull the repeated lookup and parse into a shared helper, since both methods duplicate it. But that changes the structure of the code, and the task is only about readability. The out variable's scope is limited to each expression's enclosing block. I need to check that no other `configuredTimeout` exists in either method's scope, or the rename won't compile. There is no runtime difference, so the only test needed is that the code still builds. If an existing test covers the fallback to 10000 and the parsed value, it should still pass.